The static language selector on the localization component is named `cgl`, which is cryptic and doesn't match the `cLanguage` name used for the same setting across menus, saved settings and PlayerPrefs. Rename it so its meaning is obvious wherever it is read or set, with no change in behaviour.

In MenuSceneScript, when settings are loaded and again when they are saved, the chosen language index is pushed into `Localization.cgl`. Localization reads that static field in OnEnable: it fills it from GameSaver.LoadSettings when it is still -1, then picks the eng, rus, deu or cn string for indices 0 to 3. The value is the same thing the rest of the code calls `cLanguage`, including the PlayerPrefs key set in StartSceneScript. So `cgl` is only an unclear alias for it. I'm renaming the field to `cLanguage` and not adding a wrapper property, because a plain rename keeps the -1 sentinel and the static semantics exactly as they are.

Every writer has to move together or the build breaks. That means both assignments here, plus MyGameManager.LoadSettings, StartSceneScript, the reset in the GameTest setup, and the declaration and all reads inside Localization. I should search the project for any other leftover `cgl` references. Existing tests that reset the field to -1 and then check localized text should pass once that reset is renamed, and that is what confirms behaviour is the same.